The coroutines in the baking scene have cryptic names like wai and ov. These coroutines are started by string name, so they are easy to misread and easy to break with a rename. The sibling scenes use the same short names. I want them renamed to say what they do, in a consistent way across the scenes, with the existing behaviour and timing kept intact.

In baking, Start launches the intro coroutine with StartCoroutine("wai"). That coroutine waits 1.5s and then activates first2. The oven button handler destroys f4, disables the ovenbtn tk2dButton and calls StartCoroutine("ov") to run the oven sequence. Neither name says what the coroutine does. Both are started by string, so a method rename alone compiles cleanly, and the coroutine then silently never runs. Any rename has to change the method and its string together. The nearby comment warning about this also names wai and ov, so it has to be updated to the new names.

I'm choosing intro and bake. The mixing, molding, toping and topingsuperhero scenes also use wai for their intro, so they all get intro, which gives one name for one pattern. Switching to nameof or the IEnumerator overload would catch mismatches at compile time. I'm keeping the string form to stay minimal, and clos and wait keep their names. A check should confirm that the intro panel still appears after 1.5s and that pressing the oven button still runs the full bake timeline.